Saving received consignment documents fails badly in two ways. If saving any document throws, the error is only logged, yet the dialog still closes and the rest of the app is told the documents were saved. And when a save request has no validation errors, the user's edits never reach the model. Failed saves should keep the dialog open, and clean saves should always persist the edits.

In the save routine, each document in _documents gets its StateDate stamped and is saved with its own revision inside a try. The catch only logs the exception, so execution falls through past the finally to the code that closes the dialog and raises DocumentReceivedSave. Listeners then treat a half-done batch as finished. The smallest honest fix is to return from the catch once it has logged. The finally still runs, and whatever it does should stay correct on the failure path; I'll check that. Documents saved before the failure stay saved. I'm not adding a rollback, but the comment must state the new behavior accurately.

In _View_SaveRequire, UpdateViewModel is called only when there are errors and the user answers Yes. The no-error path does nothing, which is backwards. I'll add an else branch that always updates, and rewrite the summary to match. Tests should pin down three things: a throwing save leaves the dialog open with no DocumentReceivedSave, an error-free request updates the model, and answering No to the error prompt leaves the model unchanged.